On the GX3R, the per-sensor rows saved to the log database have the wrong value in the column that comes right before the slot number. The code fills it from the sensor's Channel, but that column is meant to hold the sensor's calibration group. Because of this, stored sensor records report the wrong grouping, for used and unused slots alike. The column should record each sensor's calibration group.

The GX3R builds the sensor insert as one SQL string, looping i over the slots up to SensorCmdCount. Each slot's values come from arrays indexed at i - 1 (SDMSnoBump, MainteDate, PartsDate and so on). Right after PartsDate it appends Channel(i - 1). The last value is then i for a used slot and 0 for an unused one. The column in that position stands for the calibration group, so Channel is the wrong source. CalGroup, indexed the same way, holds the right value.

There are two places that build the row, the branch for used slots and the Else branch for unused ones, and both append Channel. I will fix both, because an unused slot still writes every column, and fixing only one branch would leave the rows inconsistent. The column list, the order of values, the comma logic through IIf and the final slot-number value all stay the same. I still need to check that CalGroup is filled for every index up to SensorCmdCount - 1 before this runs, so an unused slot does not write a stale or default value. A test should dock a unit whose channel and calibration group differ and then check the stored column in rows for both used and unused slots.